When a turret's target asteroid leaves the firing cone while the turret is still rotating toward it, the turret stays stuck waiting. It never becomes ready to fire again. The turret should give up on a lost target and be free to lock onto the next asteroid.

In ZZTurret's firing coroutine, the rotate-to-target loop yields WaitForEndOfFrame until doneRotating is true. Its own comment admits that if LateUpdate drops the target outside the cone, doneRotating may never turn true. So the coroutine parks there, and readyToFire is never restored. The turret looks alive but is effectively dead for later asteroids. The fix is to check targetTransform inside that loop. When it is null, the target is gone or out of the cone, so I set readyToFire back to true and yield break. I rely on LateUpdate clearing the target when it stops aiming, and I should confirm that it nulls targetTransform in both cases. Bailing out of the loop is simpler than adding a timeout, and it reacts within a frame.

For the test in PlayTests, I take the next asteroid, place it where right[1] locks on, and stop its velocity. I run frames until targetAsteroid is set, then move the asteroid far out of the cone and run briefly. The assertions are that targetAsteroid is null and readyToFire is true.